When importing departments from a file, the message shown at the end reflects only the last row processed. If an earlier row fails to insert and a later row succeeds, the page still reports "Record Import Successfully". A failure anywhere in the batch should stay visible as "Import Fail", so users are not misled into thinking every record went in.

Right now the department import loop inserts each row through dept_BL.Insert and checks the result every time. When results equals 1 it sets "Record Import Successfully" with the success style. Otherwise it sets "Import Fail" as an error and hides imgsuccess. Because the message is rewritten on every pass, a later success wipes out an earlier failure. I'll keep a local flag that flips to true the first time an insert returns something other than 1. The success branch will then also require that no earlier row has failed, and the else branch sets the flag.

This is the smallest fix. It keeps the per-row structure and the existing messages, and it follows the same approach being applied in the other import screens. I'm not reworking this into a single summary after the loop, because the success branch does other work for each row.

A consequence is that once a row fails, every later row also goes through the failure branch, whatever its own result. A test should import a file where a middle row fails and later rows succeed, and check that "Import Fail" is what remains displayed.